CTA snoozes that cross New Year end too early. A CTA snoozed in mid-December comes back on 1 January because the day count does not wrap at year end. Snoozes should last their full configured period across that boundary. Separately, the controller should not leave a screen-rescale handler pointing at a destroyed object.

The snooze check compares `UnbiasedTime.Instance.UtcNow().DayOfYear` with `lastSnoozeDayOfTheYear` using `Mathf.Abs` of the difference, and treats the snooze as active while that is below `suspendMapOffset`. Across New Year this goes wrong. A snooze on day 360 checked on day 5 gives 355 instead of about 10, so `snoozePeriodEnded` stays true and the CTA returns early. Instead of the absolute value, I take the forward distance: add 365 and take the result modulo 365, which measures days since the snooze and wraps at year end. This is probably still off by a day around leap years, and gaps of more than a year also wrap. A test should snooze on 12/12, check on 01/01 with an offset above 20, and expect the CTA to stay suspended. It should also confirm that a same-year check after the offset ends the snooze.

`FixCTAParent` is hooked to `GUIextensions.ScreenRescaled`, but `OnDestroy` only stops the CTA timer. A later rescale would call into a destroyed controller, so I unsubscribe it in `OnDestroy` as well. This matches the handler cleanup being done on other screens.